The picking-order summary logic is cluttered with explicit casts that add nothing. The filters that pick out issued serials for the unposted quantity, supplier serial list and unposted serial list all wrap the `IsIssued` flag in a `(bool)` cast, which makes those long, near-identical predicates harder to read and compare. The same kind of redundant casting shows up across the other logic classes. I want these predicates tidied so they read plainly, with no change at all to which serials are counted or listed or to the reported quantities.

Inside the per-line projection, five predicates filter the `a_item_serial` rows reached through `a_picking_detail` and `a_picking_serial`. These five build `UnpostedQty`, the supplier serial list and `UnpostedSerial`. Each keeps serials where `ReservedFlag2 == null`, `IsActive == true` and `(bool)x.IsIssued` holds. The `(bool)` cast suggests `IsIssued` might be nullable. But it is combined with `&&` directly, and the other files in this cleanup drop similar casts. So `IsIssued` is probably already a plain `bool` on the entity, and the cast is an identity conversion. I'll confirm the property type before relying on that. If it turned out to be `bool?`, dropping the cast would not compile, so the compiler guards this.

The fix is to write `x.IsIssued` directly in all five lambdas. An alternative is `IsIssued == true`, matching the `IsActive == true` style next to it. I prefer the bare flag because it is a non-nullable boolean and the comparison would be noise too. I'll leave `IsActive == true` alone here, since I haven't checked its type in this pass. The other files get the same treatment: dropping `(IDbConnection)` on connections, the `(long)` on `ItemMasterId`, `(List<...>) null` initialisers, and lambda casts to `Expression<Func<...>>` and `Action`. These are all places where the target type is already inferred.

If this projection is translated by the query provider rather than run in memory, an identity cast should not change the generated filter. Still, it is worth checking that the query still translates. A test should pin down that, for a picking line with issued quantity above zero, `UnpostedQty` still sums only the `Qty` of serials that are active, issued and have no `ReservedFlag2`. It should also check that the supplier serial and unposted serial lists contain exactly those serials. Serials that are inactive, not issued or flagged must stay excluded, and a line with zero issued quantity must still report `0m`.